The link-resource metadata for the reset-boundary-conditions endpoint still describes its POST operation as a CRUD-style "Insert" and pulls its Hydra link return type from a generic external helper. It should match the other link resources, which name operations by HTTP verb and take Hydra types from the Hydra vocabulary, so the published API metadata is consistent.

Right now the ResetBoundaryConditionsLinkResource metadata builds one SupportedOperationMetadata for SupportedOperationMetadata.Post, tagged with OperationType.Insert. The DomainObjectMetadata sets ReturnType from ExternalMetadataHelper.HydraLink. The sibling link resources (NetworkBranchNames, SensitivityVariables, LoadFromCatalog, Simulate, Keywords, OptimizerRequestMessage) are moving together from Insert/Read to OperationType values named after HTTP verbs, POST and GET. They are also moving to Hydra.HydraTypes.HydraLink for the return type. This file has to follow the same pattern, or it probably stops compiling once the old enum members or the helper field go away.

The edit is mechanical. Insert becomes OperationType.POST, and HydraLink is read from Hydra.HydraTypes. The class name, URI, and the BuildClassName of ResetBoundaryConditionsResource stay untouched, as do the null query string and Parent = MetaDataBase. Some siblings also drop a now-unused using. This file's imports probably don't need it, but I'll check. A test should check that the generated metadata for this link still shows a single POST operation with the same expected return class and the Hydra link type. The serialized Hydra output should differ only in the operation-type naming.